The success report still compares the current and previous blood glucose periods when one of them has only a single reading. In that case the period's value comes out as 0, so the comparison is misleading. A period should need at least two readings before the comparison is shown.

Right now the guard checks that both moOptions.CurrentBG and moOptions.PreviousBG have at least MINIMUM_BG_READINGS_REQUIRED entries, and that constant is 1. A period with one reading therefore passes. The existing comment says GetValue then returns 0 for that period, so the report compares against a value that means nothing. The cleanest fix is to raise the constant to 2. Special-casing single readings inside GetValue would leave the meaningless comparison in place, whereas this stops it at the gate. The comparison stays >=, so two readings still qualify. I also need to rewrite the comment so it says a single reading now fails the check, rather than describing the old behaviour.

I should check what the else branch does when the check fails, and whether other code reads MINIMUM_BG_READINGS_REQUIRED. It is a private field, so any such use is probably in this class. Tests should cover three cases. One reading in either period skips the comparison. Exactly two readings in each period includes it. Zero readings is still excluded.